When a handler supplies its own folder download, `DownloadFolderAsync` ignores the failure count the handler reports, so partial failures go unnoticed. It should throw a `FileManagerException` whenever any files fail, the same way the native path does, so callers see consistent behaviour.

Right now `DownloadFolderAsync` asks `_handler` for `ICanDownloadFolderAsync`. When the feature is there, it builds a `FileTransferHandlerContext` from the command context, awaits `svc.DownloadFolderAsync`, and drops the result. The existing comment admits that this path, unlike the native call, ignores the failure count. So a handler can fail on some files and the caller still sees success. The fix is to read `downloadResult.numberOfFailedFilesUpload` and throw a `FileManagerException` when it is above zero. The message names the remote folder and the local folder. I keep the field name as it is even though "Upload" looks odd for a download. Renaming it would touch the result type and other callers.

The comment needs updating to describe the new parity with the native call. A zero count must still return normally, and the else branch stays as it is. A test should mock a handler that returns a failure count of one and expect the exception. A second test should return zero and expect no exception.